The SBN server client works, but its local names mislead readers. The serialized XML document is held in a variable called `deviceInfo`. A single document parameter is called `docs`. A temp-file path carries the misspelled name `interpolatedStirng`. Video attachment data is named as if it were image data plus a file name. Event code constants are written with a long fully qualified prefix. I want these names to say what the values really are, and the doc comment on the attachment method to match, so the send, log and attachment paths are easier to follow. Behaviour must not change in any way.

Right now the keep-alive check serializes an `XML.AliveDocument` into a byte array called `deviceInfo`. It writes that array to a `NetworkStream` named `str` and reads up to 256 bytes back as the ack. The main send path reuses the same `deviceInfo` name for `doc.serialize()`. It feeds that array's length to `GetAckTimeoutMs` and writes it with `WriteAsync` on every retry. `logEvents` takes one `Document` but names it `docs`. The cleanup helper builds the `.temp` sibling path into `interpolatedStirng`. The attachment method unpacks `GetMediaAttachmentDataAsync` into `imageData` and `filename`, then passes them to the `Media` constructor.

None of this is a bug. The problem is that the names describe the wrong thing. `deviceInfo` is the serialized document, not device information. `docs` suggests a collection. The stream name `str` reads like a string. The attachment method only attaches clips MediaAttachmentHelper treats as video, so "image" is wrong there. I also think the helper's second value is probably an extension rather than a full file name. I need to confirm that against its implementation before I rename it `extension` and change the summary comment to match. If it really returns a file name, the comment and the new name would both be wrong.

I'm choosing plain local renames over anything larger. The code suggests other options, such as pulling the serialize-and-write sequence into a shared helper, since both the alive check and the send path do it. That would change control flow around the semaphore, the retry loop and the exception handling. I'd rather not touch that in a naming pass. The renames are `docBytes`, `stream`, `doc`, `pathTemp`, `mediaData` and `extension`. Each stays within a single method, so no other file needs to change. `logEvents` is private, so renaming its parameter can't break named-argument calls elsewhere. I'll still search the file for any caller that passes `docs:` by name. I'll also update the `<param name>` tag so it doesn't go stale.

Shortening `TorraTra.Model.Servers.SBN.XML.Event.EVCODE_DEVICE_ONLINE` and `EVCODE_DEVICE_OFFLINE` to `Event.` is the one edit that could fail to compile or bind differently. It depends on `Event` resolving to `XML.Event` in this scope. `Media` and `Document` are already used unqualified, so the XML namespace is probably imported. Still, I have to check that no other `Event` type is in scope through a using directive, a nested type or a member. If that check fails, I'd rather write `XML.Event.` to match the constructor call next to it than risk an ambiguity.

I also need to check that the new names don't shadow or collide with anything. `stream` in the alive check sits in its own `using` block. The send path already declares its own `stream` deeper inside, so it doesn't conflict with `docBytes`. `doc` already exists as the local in the alive and event methods, but `logEvents` is a separate method, so its parameter named `doc` is fine. I'll make sure no field called `doc` makes the logging code ambiguous to read.

Since the output is meant to be identical, tests should confirm nothing observable moved. Given the same document, the bytes written to the socket should equal `doc.serialize()` on every retry. The ack timeout should be derived from the same payload length. The log line should still join event code, id, zone and area with " | " and add the media marker and UUID segment as before. Online and offline notifications should still carry the same event codes. An attached clip should still produce a `Media` object with the helper's second value, the channel from `Item1` and the data bytes, followed by deletion of the local file. Beyond that, a clean build and the existing suite passing is the main proof.